Several test fixtures each rebuild the same Designer-mode DeveloperGUI host by hand: the section base, an 800×600 form, fill docking, designer mode, then showing the layout. The copies have already drifted, since only one sets the OpenTK graphics library. Each fixture should get an identical host from one place.

This file's Show builds a DeveloperGUI itself. It sets a section base named "Section", sizes the form to 800×600, docks the control to fill, switches to Designer mode and shows the form. Only then does it build its two drifts, A and a diagonal B, and assign ModelContent. Another fixture repeats those steps word for word, and a third adds ViewPanel.libType = OpenTK first. The copies drift because nothing ties them together. I'll use the shared Designer(form, layout) helper in LayoutToolsTests, which sets OpenTK too. This file's setup then shrinks to building the drifts and calling it. One behavioural difference follows: this fixture now also selects OpenTK. Since the helper takes the layout as an argument and assigns ModelContent itself, the diagonal has to be built before the call, and the Pump() afterwards stays.

There is a second host shape, the bare 640×480 Player-style Gui. It shows no designer mode and no section base. I'll keep it separate instead of folding it into Designer, because its setup really does differ. ImportExportTests drops its private copy and uses the one in LayoutToolsTests, which becomes internal. The tests that use these hosts should pass unchanged, since the setup is the same apart from OpenTK.